In MonsterCrasher's damage loop over monsters in the cloud, the local holding each monster is named `mCOObj`. That name looks like a field and says little about what it holds. It should get a clear, descriptive local name so the loop reads plainly, with no change in behaviour.

The loop walks `m_vMonstersInCloud`. For each entry it takes `m_COObj` into a local `Monster` and checks whether `DestArmor` is above zero; if so, it records that armor in `num` and calls `Hit(this._Health)`. When `Hit` returns true it notifies `JDAchievements.instance.EvBukaKilledMonster()`. The local is called `mCOObj`, which borrows the field's prefix style. That makes it look like member state rather than a per-iteration temporary, and it hides the fact that it is simply the monster under the cloud.

I'll rename it to `coMonster`. That keeps the link to `m_COObj` and states the type's role. I'm not touching the field itself, because it is probably referenced from other classes and that would widen the change. It is the same cleanup as giving the placeholder locals in PiorunJelly's `addSection` meaningful names. Every use sits inside the loop body, so nothing outside needs updating. Behaviour is identical. The only check needed is that the file still compiles and that the existing behaviour of armor damage and the kill achievement is unchanged.